The MDL tweaker fails on MDL files that have no BBOX section, such as FS2004 models. Loading one fails, and so does editing a bounding-box field afterwards. The tool should open these files normally, show the path, and let the user adjust the bounding-box fields without error.

When the tweaker loads an MDL, it looks for the BBOX section and opens a BinaryReader over bboxSection.Data to fill the six bounding-box controls. FS2004 models have no BBOX chunk, so bboxSection is null and loading throws a null reference. The update path has the same problem. Each of the six value assignments fires UpdateBoundingBox, which calls FindChild("BBOX") and then writes into a MemoryStream for that section. With no section, touching any bounding-box control also crashes.

The simplest fix is to guard both places with a null check. Reading is skipped when there is no section, and writing to a section that doesn't exist is skipped too. I could synthesize a BBOX section instead, but that would change the file format of FS2004 models, which I don't want. The test opens quad9.mdl (no BBOX), sets txtBBoxXmax, and checks that txtMDLFile shows the path. That covers both the load path and the update path.